When a proxy address is set in the proxy configuration, requests to local addresses such as localhost skip it and go direct, while everything else goes through it. A configured proxy should carry every request, local ones included. This matters when the server runs on the same machine, for example in testing or when a local debugging or inspecting proxy is used: today that traffic silently escapes the proxy. Behaviour with only a PAC file, or with no proxy settings at all, should stay as it is.

In CreateWebProxy, a non-empty Proxy becomes a plain System.Net.WebProxy, and otherwise a non-empty PacFile becomes PacFileProxy, which asks WinHttp.GetProxyForUrl for each destination and goes direct when that returns nothing. The trouble is in the first branch. As far as I know, the framework's WebProxy always treats loopback destinations as bypassed, whatever BypassProxyOnLocal says, so a request to a local server never reaches the configured proxy. Tweaking the WebProxy's settings probably won't fix that. Since I already have my own IWebProxy for the PAC case, the cleaner fix is to drop WebProxy and send both settings through that class.

I'll rename PacFileProxy to ConfiguredProxy and give it the address as well as the PAC file. CreateWebProxy uses it whenever either setting is non-empty. In GetProxy, a non-empty address is returned for every destination and WinHTTP is not consulted. Only without an address does it fall back to the PAC lookup. This keeps the old rule that Proxy wins over PacFile. The existing handling then applies to both sources. It splits on ';' or space and takes the first entry, and puts "http://" in front when there's no scheme, so a bare "host:port" address still works as it did with WebProxy. I'll reword the comment about several proxies, since only a PAC script produces such a list. The class's other members, IsBypassed and Credentials, still need a look. They must not send local destinations around the proxy, or the point is lost.

A test should pin down four cases. With only Proxy set, GetProxy on a localhost URI returns the proxy URI. With both set, the address wins. With only PacFile set, the PAC path is used as before. With neither set, the fallback branch is unchanged.